The VNA enums are full of alias members that point at the same values. CalMeasurementType, for example, has OpenReflectDelay, Reflection1 and Short1 all meaning one value, and PortMatch, ReverseMatch and Load meaning another. The calibration classes key their dictionaries and model lookups on whichever alias the author liked, so the same standard shows up under different names in different places. That makes the code hard to read and easy to get wrong. I want each enum value to have one name, with the aliases gone and every use spelled with that canonical name.

This class keeps two dictionaries keyed by CalMeasurementType: one for the measured data and one for the standard models. Both use OpenReflectDelay, ShortReflectDelay and PortMatch as keys. In the enum these are aliases of Short1, Short2 and Load. The Lx, Ox and Sx getters and ModelOpenOut, ModelShortOut and ModelLoadOut all look up through those alias names. Because the aliases share the underlying values, the lookups work today. The trouble is that "OpenReflectDelay" hides the fact that both delayed reflects use ShortModel, which the comment in the constructor has to point out.

The enum cleanup drops every alias member except NoiseTemperature from CalMeasurementType and the other enums, so any code that still names one will stop compiling. I'm switching this class to Short1, Short2 and Load. I could instead keep a few aliases as obsolete members, but that only keeps the two-names-per-value confusion alive. Since the values are identical, dictionary keys and lookups resolve the same way as before, and no behaviour changes. I'm leaving the property and method names (Ox, ModelOpenOut and so on) alone because callers depend on them. It's a little odd that Ox returns the Short1 data, but renaming it is a separate decision.

The same substitution is needed in the SOLT counterpart (OpenReflect becomes Open, ShortReflect becomes Short, PortMatch becomes Load). It is also needed in the RF calibration table that currently uses Reflection1 and Reflection2, and in the two-port code that uses TransThru and TransIso, which become Thru and Isol. Everything else touched by the alias removal will probably fail to compile until it is updated. Two cases need a look: anything that parses or prints enum names as strings, such as saved cal files or SCPI text, and any serialization that relied on alias spellings. Enum.ToString already returns only one of several equal-valued names, so persisted names should be checked.

A test should build this object and fill data for Short1, Short2 and Load. It should confirm that Ox, Sx and Lx return the matching lists, that the open and short model outputs both come from ShortModel, and that the load output comes from LoadModel.